The handler that receives NSDL eDIS transaction and revoke responses has confusing local names. The variable holding the response type has an odd capital in the middle ("strJsonTYpe"). The loop index over the response rows is an opaque "tUpdPap". The EDIS response object is named "objIstekRevRespEDIS", which looks left over from some other context and says nothing about what it holds. I want these locals renamed so the code reads plainly and is easier to maintain. The behaviour must not change at all, including the TransactionType value that is posted onward.

This method reads the posted JSON from the request body. If a request reference is present along with the JSON, it treats the payload as an "Authenticate" transaction response. If only the JSON is present, it treats it as a "Revoke" response. It records which one in a local string that is later sent as TransactionType in the anonymous object posted to the configured EDIS_POST_RESPONSE_URL. That local is spelled strJsonTYpe. The capital Y is clearly a typo, and it makes the name hard to search for and easy to mistype.

Further down, the method walks the rows of dsRespData.Tables[0]. For rows whose Status is Failure, it fills an added ErrorDesc column from dicErrorCodes. For CDM confirm statuses it looks up "R" plus the first part of StatusCode. Otherwise it uses the second part of StatusCode, but only when that part exists. The loop index is tUpdPap, and I can't tell what that name is meant to convey. A plain row index name like iRow says what it is.

After that, an EDISAPIResposne instance is created and replaced from dicRequests when the depository is NSDL and the EDIS reference number is found. The matching entry is then removed, and the later block only runs when the object is not null. Its name, objIstekRevRespEDIS, doesn't describe an EDIS API response. I'll call it objEDISAPIResp so it matches its type. I'm deliberately leaving the type name EDISAPIResposne alone, misspelling included. It is declared elsewhere and renaming it is a wider change than I want here. I'm also not touching property names on the posted object, because renaming TransactionType or the others would change the JSON the downstream service receives.

All three are locals within this one method, so a rename is purely lexical. I need to catch every use of each. strJsonTYpe has a declaration, two assignments and the read in the posted object. The index appears in the loop header and in every Rows[...] access inside the loop. The response object is used in its construction, the reassignment and the null check. I should also check for any further references inside the null-checked block beyond what I'm focused on, so none is left pointing at the old name and breaks the build. The string values "Authenticate" and "Revoke" stay exactly as they are.

Edge cases are about behaviour staying identical rather than new logic. The loop bound remains dsRespData.Tables[0].Rows.Count. The aryTemp.Length > 1 guard in the non-CDM branch stays, as do the checks against empty strings. The dicRequests removal still happens only under the same condition. There is no reflection or string-based lookup of these local names, so runtime behaviour cannot shift.

For verification, a compile is the main check. A regression test would post an Authenticate payload and a Revoke payload. It should confirm that TransactionType carries the right literal in each case. It should also confirm that failed rows get the same ErrorDesc for the CDM and non-CDM StatusCode shapes as before the rename.